Several test classes in the backend test project each carry their own private copy of the same database plumbing. Each has a helper that opens a MySQL connection from a named connection string, and several also have a helper that inserts a row with positional parameters and returns the new id. The SMTP maildir path is also defined locally in the SecureSign tests. These copies have already started to drift: one hard-codes a different database, and the formatting varies. I want a single shared place for this plumbing so that every test opens databases and seeds rows the same way.

Right now this test class defines its own private static fnOpen, which builds a MySqlConnection from the "quatefendb" connection string through ConfigReader and opens it. It also defines fnInsert, which appends ";SELECT LAST_INSERT_ID();" to the given SQL, binds the values as @p0, @p1 and so on, and returns the scalar as a long. The GDPR tests hold an identical pair that differs only in brace style. The SecureSign tests hold an fnOpen that points at "quatefendds" instead, plus a private m_strMailDir built from BACKEND_RUN or a ".run" folder four levels above the base directory. Other test files probably have the same copies and still need a look.

The duplication is the real problem. Every new test class that touches the database tends to paste these helpers again. A fix to connection handling, such as a different config key, would then have to be found and applied everywhere. Because the SecureSign copy shares its name with the others but silently opens a different database, fnOpen means different things in different classes, and that is easy to misread.

The project already has a static TestSupport class, with fnNewFolder and some reflection-based reset logic, so the helpers belong there. I'll add fnOpenDb(string strName = "quatefendb"). The default covers this class and the GDPR tests unchanged. SecureSign passes "quatefendds" explicitly, which makes the target database visible at each call site instead of hidden in a same-named private helper. fnInsert moves across as is and uses fnOpenDb() with the default. The maildir path becomes a public static MailDir on TestSupport, so mail-reading tests share one definition. TestSupport then needs a using for MySql.Data.MySqlClient.

I considered a base class with protected helpers. Several classes already sit in xUnit collections, like the "ApplianceSettings" one, and some may want other base types, so static helpers on the existing support class are less intrusive. I also considered changing how connections are owned, since calls like fnAddRMSRequest_Cloud(fnOpen(), ...) hand over a fresh open connection and never dispose it in the test. I'm leaving that alone. This is a pure relocation, and each call site keeps exactly the same ownership as before. Whether the called function closes the connection is its own business.

For the other edits, every fnOpen() call in this file becomes TestSupport.fnOpenDb() and every fnInsert becomes TestSupport.fnInsert. That includes the using block that counts keyfiles rows after DeleteEmail. The GDPR and SecureSign files get the same treatment, and references to m_strMailDir in SecureSign must switch to TestSupport.MailDir. Once the local helpers are gone, I should check whether the MySql using directives in these files are still needed. This file still names MySqlConnection and MySqlCommand directly, so its directive stays.

No new test is needed, because behaviour must not change. The existing tests are the check. CloudRequestIsAddedCheckedAndGranted still has to add, re-add to the same id, grant, and query by id and by requester. The classification test still seeds user_master, keysdata and corporate_configurations through the shared insert and reads back the same data. The keys test still sees the keyfiles row disappear. If the SecureSign tests pass, the explicit "quatefendds" argument went to the right database.